Across the ability and particle scripts, Instantiate results are wrapped in redundant casts to GameObject, and a few integer divisions and GetComponents results carry needless casts too. This clutters the code and hides what is actually typed. The wanted outcome is the same behaviour without the noise.

In Ability_MindBullets, the bullet spawn and DoImpactParticle both cast the result of Instantiate to GameObject before assigning it. The same pattern runs through Doombolts, Torrent, WardensWrath, WardingBlow, HackerSpell and others, sometimes as a C-style cast and sometimes with "as GameObject". My understanding is that the generic Instantiate overload returns the same type it is given, so if p_bullet, p_impact and the other prefab fields are declared as GameObject, the cast does nothing. That declared type is the thing to confirm for each field, since the cast can only be dropped where it holds. In Torrent, ve and voidCost look like ints, so "(int)ve/voidCost" is already integer division and the cast can go. That needs checking too, because if ve were a float, removing the cast would stop the line compiling.

I am dropping the casts rather than switching to var. An explicit GameObject declaration keeps the type visible, and a field whose type is wrong then fails at compile time instead of quietly yielding null from "as". Behaviour should not change. A sensible check is that the project compiles cleanly, that each ability still spawns its particles in the same places, and that the Torrent bolt count is unchanged, for example 23 energy at cost 5 still gives 4.